After Enemy15 (the shooter on Map1-5) finishes attacking, it no longer keeps a steady stand-then-walk rhythm. Its idle rounds pile up and overlap, so stand and walk phases cut each other short and durations come out wrong. Once attacks stop, it should go back to one round at a time: stand for about 2–3 seconds, then walk for about 5–8 seconds, and repeat. That keeps its behaviour predictable for the player.

Right now Stand() is a looping coroutine. It sets standing, waits 2–3 seconds, clears IsStand, waits 5–8 seconds, and then starts a new Stand(). The attack path calls StopCoroutine(Stand()) and later StopCoroutine(Stand()) then StartCoroutine(Stand()) at the end of Shoot(). The attack handler treats Shoot() the same way. Each StopCoroutine(Stand()) builds a fresh enumerator that was never started, so nothing is stopped. Every attack therefore adds another Stand loop next to the running ones. After a few shots, several loops flip IsStand on their own timers, and the walk windows between a stand ending and the next one starting get chopped to random lengths.

My fix is to keep the Coroutine handles returned by StartCoroutine, one for Stand and one for Shoot. Every place that starts Stand stores the handle: the setup coroutine, the self-restart inside Stand, and the end of Shoot. Stopping then goes through the stored handle, guarded against null. Stopping by method-name string would not work here, since Stand is started from an enumerator rather than by name, and typed handles are clearer and match what the code already tries to do. The same fix applies to Shoot, so repeated attacks do not stack it either. One edge case: stopping a handle whose coroutine has already finished should be harmless. The null check covers the first attack, which can happen before any Stand has started.

A test should drive E15 through its attack phase by keeping the player 3 units in front of it for roughly 10 seconds. It should then move the player away and watch IsStand for about 25 seconds. Every gap from a stand ending to the next stand starting should fall within the walk range, with a little tolerance, somewhere near 4.8–8.2 seconds. At least one such gap should be seen.